The credit note PDF shows the issuer's legal ID (cédula jurídica) as a raw, unformatted number. It should appear in the usual dashed form, for example 3-101-123456, with every digit shown exactly once, so the header reads correctly on issued documents.

In this header-building method, a local `cedula` is meant to be split into a leading digit, the next three digits, and the remainder, joined with dashes. Two things are wrong. The cell for "Número de cédula juridica" ignores that local and prints `NotaCreditoElectronica?.Emisor?.Identificacion?.Numero` directly, so the formatting never shows. The formatting is also off by one: the third segment starts at index 3, which is still inside the middle segment. That character would appear twice, so "3101123456" would become "3-101-1123456". I start the last segment at index 4 and pass `cedula` to `getCellBoldContent`.

The `Length >= 4` guard stays. A value of exactly four characters now ends with a trailing dash and an empty last segment. Shorter values pass through as they are. `cedula` is probably read from the same Emisor path earlier in the method, and I need to check that it falls back to an empty string rather than null before `Length` is called. The invoice report probably has the same formatting and should get a look. A test should check that "3101123456" renders as "3-101-123456" and that a value shorter than four characters is left unchanged.